Saving the bad-password editor table gives wrong results when edits in one save depend on each other. A new row cannot take a name that a renamed row gives up in the same save. Cyclic renames, such as swapping two names or rotating three, can attach the wrong bad-password entry when a row's old entry was pushed aside and the row is then renamed onto another name that is still in use. One save should apply any mix of deletions, renames and additions, with each entry ending up under the name its row shows.

The save routine runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and passes a fresh dictionary that holds entries pushed aside by a rename onto an existing name. Because additions run before modifications, a new row named like an entry that a rename is about to vacate still sees that name taken, and probably collides. Inside ModifyDefinitions, the name-changed branch checks the dummy dictionary for OldName only when the new Name is free in BadPasswords. When the new Name is taken, it goes straight to the else branch and pushes the occupant aside. It never asks whether this row's own entry was pushed aside earlier in the save. So in a chain where a row's entry was moved out and its new name is also occupied, `definition` stays whatever currently holds OldName, not the remembered object.

I'm going to split the branch into two independent steps. First, whenever dummyNameDefintions is non-null and holds OldName, take that remembered object as `definition` and drop it from the dictionary. Then, separately, if the target Name exists in BadPasswords, push that occupant aside as before. Both can now apply to the same row, which is exactly the cyclic case. I'm keeping the push-aside step unchanged. The existing comment notes that it assumes the dictionary is non-null, which holds here because the caller always passes a new one. I'm also moving AddDefinitions after ModifyDefinitions, so additions can reuse names that either a deletion or a rename frees. I'm extending the comment above the calls to say why the order matters.

Tests should cover a two-name swap, a three-name rotation, and a rename plus an added row that takes the vacated name, all in one save. Each should check that every resulting entry is the original object now under its new name, and that nothing is left in the dummy dictionary.